In the racing game, an object collected with a small but non-zero streak earns no credit, and its popup label shows 0. The rule is that every object earns at least one credit. The credit rule should hold for any streak below one credit's worth, not only for an exact zero.

Right now `EarnCreditsFromObject` computes `points` as `streakPercent/25 * 0.85 * weight`. It only swaps in 1 when that float equals exactly zero. The credits and the small points label both use `(int)points`, which truncates. A streak of 1 at weight 1 gives about 0.034, and a streak of 26 gives about 0.88. Both pass the zero check and then truncate to 0, so the player gets nothing. The comment promises a credit per object, but the check tests the wrong value.

My fix is to test the truncated value, `(int)points != 0`, so the fallback to 1 fires whenever the player would actually be paid zero. Rounding or using a ceiling would change the larger payouts that the comment's example pins (3.4 stored as 3), so I'm not doing that. A test should drive racing through streak/weight pairs 1/1, 26/1, 50/2 and 100/2 and expect 1, 1, 3 and 6. It should also check the credits label. The platform and defender controllers probably deserve the same look.